The flow element classes still carry the "zenlelix" prefix, while the rest of the codebase is moving to the "csi" prefix. The flow controller and its siblings should use the "csi" names so that the whole hierarchy is consistent, still compiles, and behaves exactly as before.

Right now the flow controller is declared as zenlelixFlowController. It derives from zenlelixDistributionFlowElement, and its three constructors take a zenlelixComponent. All three pass an index to the base, or 0 when there is none. The third calls init() only when bInit is true. Nothing here has behaviour of its own, so I only need to rename the class, its base type and the component parameter type to the csi forms. The constructor bodies stay exactly as they are.

This cannot be done one file at a time. Subclasses such as csiCassettaElettrica and csiContatoreElettrico inherit from the controller, so they must change together with it. So must the sibling flow classes, csiType() overrides, csiKey references and anything else that names the old types. I still need to search the whole project for leftover zenlelix references, including any string-based type lookups or reflection, because the compiler will not catch those. A test should construct each flow class through all three constructor forms. It should then check that init() runs only in the expected cases and that csiType() returns the same type values as before.